Zooming the inn camera with the mouse wheel barely works when scroll deltas arrive as one unit per notch instead of Windows' raw 120. Each wheel notch should zoom by the same fixed step, and the camera test should pin exact wheel and ＋ button zoom amounts.

Today the camera reads `mouse.scroll` and changes `zoom` by `y / 120 * .65`, clamped to 8.3–15.5. That only works when a notch reports 120, which is Windows with the Input System's `KeepPlatformSpecificInputRange` behaviour. When deltas are normalized to about one per notch, or on other platforms, a notch moves the zoom by roughly 1/120 of the intended amount. I will choose the divisor at runtime: 120 on Windows editor or player with platform-specific range, otherwise 1. A notch is then 0.65 either way. I am not forcing one scroll setting project-wide, because that could change scroll behaviour elsewhere.

The test currently compares `cam.position.magnitude` after ZoomIn. That is loose, and it probably does not track zoom on an orthographic camera. I will read `Camera.main.orthographicSize` instead. The test points over the world at (1000, 490), scrolls 3 notches and waits .2s, then expects the size to drop by exactly 1.95. A ＋ click should take it to 2.95 below the start. Both values assume the starting size sits far enough above the 8.3 clamp, which I should confirm.